Global Blue tax free cheques cannot be reprinted or voided from the till. Deleting a sale or issuing a credit note against it leaves its cheque live. Staff need to reprint the coupon, void a cheque together with its sale, and have deletions or returns void the cheque automatically, blocked if the service refuses.

Today GlobalBlueRepository is a plain class. It keeps one row per sale in GlobalBlueIssuedSales, holding the cheque identifier, the gross amount and a void flag. It reaches that table through what are probably static methods: SaveIdentifier is static, and GetLastIssuedDocument and the two TaxFreeWasIssued overloads seem to be as well. The reprint and void flows, and the document hook, should be written once against a provider-neutral ITaxFreeRepository of some identifier type, so Global Blue has to plug into that contract. I don't want to turn the statics into instance methods, because existing callers such as the provider and the test helper call them statically. Explicit interface members that forward to the statics are enough. GbDocIdentifier also has to expose a common Identifier, which can simply return DocIdentifier, while keeping TotalGrossAmount for the void and reprint calls. Note that GetLastIssuedDocument returns a plain DocumentIdentifier, not the Global Blue type.

Tests should cover several cases. A reprint gives a single-page coupon sized for the terminal printer, and a sale with no cheque gets the "Não foi emitido TaxFree" message. A void marks both the sale and the local record as void, and a later reprint then reports the service error. A refused void, for example on a mismatched gross amount, leaves all local state untouched. The hook voids the cheque on a delete and on a credit note referencing the sale, blocks when the service refuses, and probably ignores other document types.